Without a licence, the app gives no folder watching at all, so a user on the unlicensed session cannot try the feature. The refused-key session should act as a trial that allows folder watching, limited to one folder and three files per pass, with every other paid feature still off.

Today ValidateKey sets LanmeRixSession.isFolderWatching only from the FeatWatch bit of the validator's features. A refused key therefore leaves folder watching off along with everything else. I will make the flag true when FeatWatch is set or when the session is not Authorized. VB evaluates the comparison before Not and Or, so the expression groups as intended. I still need to check that Authorized is assigned earlier in ValidateKey, because otherwise the new test reads a stale value. I also need to confirm where the one-folder, three-files-a-pass limit is enforced, probably in the watch-folder code, since this flag alone only turns watching on. I am not adding a separate trial flag: the unlicensed session already stands for the trial, so reusing the existing flag keeps the rest of the code unchanged.

The refused-licence test in StartTests should still assert that Authorized, IsProEdition and isIndexing are false. It should now assert that isFolderWatching is true. ProcessTests no longer needs to grant watching by hand or reset LanmeRixSession afterwards. Alongside this, StartSession calls ClearSettings so the session starts from default profile values.